The stop sequence for recording is hard to follow because its local variable names say the opposite of what they hold. The variable called the start time is taken after the busy wait. The one called the stop time is taken before it. The trim amount is stored under an unclear name that reads like a position. Anyone checking the trim arithmetic has to map each name back to what it means before the subtraction makes sense. I want names that say what each value is. Recording, stopping and trimming must behave exactly as they do now.

In the stop sequence, the method samples the stream position through getStreamPosition and records `localofStopTime` from System.DateTime.Now. It then spins until the position changes, and afterwards records `localofStartTime`. The trim is `localofStartTime - localofStopTime` in milliseconds, stored in `localIromPos` and capped at 1000. The method then deletes from `Math.Max(0, getStreamPosition(aAlias) - localIromPos)` up to `getStreamPosition(aAlias)`. The values are correct, but the names are swapped in meaning: "start" is the later timestamp and "stop" is the earlier one. `localIromPos` is a duration, not a position. The comments already have to explain each one.

I'll rename them to `localWaitStartTime`, `localWaitEndTime` and `localITrimLength`. The subtraction then reads as end minus start, and the value passed to delete reads as a length taken off the final position. The `localI` prefix matches `localICurrentPos`. I am keeping this to a rename and not touching the logic, even though the code invites other changes, such as reading the position once instead of calling getStreamPosition twice for delete. I could also reconsider the wait loop, which has no timeout, or the stop event being raised before the trim. Each of those changes behaviour and deserves its own decision.

Every use of the three locals has to change together. That covers the declarations, the assignment after the wait, the subtraction, the cap, and the delete call. Nothing outside the method should refer to these locals, so no other file needs to change. A test should pin down that the trim is unaffected. For example, a wait of about 240 ms should remove that much from the end of the stream. A wait longer than 1000 ms should trim exactly 1000. A trim longer than the recording should clamp the start bound at zero.